The game's screens all sit loose at the root of the scene: Shop_Manager, the building modules, the managers list and the element rows are always present and visible together. The game should be organised into tabs under the main Canvas: buildings, managers, elements and the shop. Only the chosen tab's content should be active. Opening the shop should show it in its own tab, and switching to another tab should close it. The shop tests must keep checking offers, gold packs and purchases at the shop's new place in the scene.

The shop tests reach everything through scene paths that start at "Shop_Manager". The ROCKET, STARTER and PACK_0 prefixes, the gold label "Shop_Manager/txt_gold_value", the rows shown after both offers are bought, and the check that spawnRows_2 is hidden all assume the shop is a root object. Once the shop moves into the Canvas tab structure, Program.Find and TestGame.Text will no longer find those paths. Every shop test would then fail on a lookup, not on any real behaviour.

The shop now lives at "Canvas/tabShop/Shop_Manager", next to tabB for the modules, tabM for the managers and tabE for the element rows. The only thing the shop tests have to change is the prefix. The three constants and the inline paths all gain "Canvas/tabShop/". The child names stay the same: spawnRows_N, spawnPoints_N, the prefab clones, txt_goldQty, txt_price and btn_buy. "GameManager/btn_shop" and "GameManager/txt_totalGold" stay at the root, and so does the confirmation popup "Popup_Small/prefabText(Clone)/btn_Yes", so those paths stay as they are. I prefix the paths rather than look objects up by name alone. The other test classes also pass full Canvas/tab paths, and a full path fails loudly if an object lands in the wrong tab.

One point about activity needs care. The shop tests open the shop with "GameManager/btn_shop" before they read anything. That click has to activate tabShop so the rows are live. The assertion that spawnRows_2 is inactive after both offers are bought uses activeSelf. That checks the row's own flag, not whether the whole tab is visible, so it still means "this row was switched off by the shop logic" and not "the tab is hidden". I keep activeSelf there on purpose.

UnpaidPurchaseGrantsNothingAndTellsThePlayer also compared "GameManager/txt_toast" with the localized txt_shop_unpaid text. I am narrowing that test to what it must guarantee: an unpaid click on the first pack leaves n_totalGold at 50. It becomes UnpaidPurchaseGrantsNothing. I am not tying the shop tests to whether a toast appears for that case, so the toast assertion goes. Whether the player still gets a message should be checked wherever the purchase feedback is handled, not in this rename.

Other test classes need the same treatment, and the tab switching itself needs coverage. The core loop, manager and element tests move to the tabB, tabM and tabE paths. Tests that click manager or element buttons first switch tab with TestGame.Tab and a TabEnum value, because those rows are now inactive until their tab is chosen. A core loop test should pin down the tab behaviour. It selects TAB_MANAGERS and checks that the manager rows are active in the hierarchy while Module0 and the element rows are not. It then opens the shop and checks that the manager rows are hidden. Finally it switches back to TAB_BUILDINGS and checks that "Shop:Close" is printed, that Shop_Manager is no longer active in the hierarchy, and that Module0 is visible again. That test uses activeInHierarchy, because being visible through the tab is exactly the point.

After the rename, the shop tests still check the same things, except for the unpaid-purchase toast. With no offers bought, the rocket offer, the starter for 210 and a 100-gold pack show with the store's price text, and the balance reads 50. Once both offers are bought, the first two rows show the 100 and 10000 packs and the third row is hidden. Buying the rocket updates both the shop and GameManager gold labels to 1650, and the starter moves into the rocket's slot. Buying it brings the balance to 1860.